The radio password coverage is incomplete. Only the read password set through the password form is checked, so nothing confirms that the write password is stored too. Nothing confirms what happens when the user cancels the password prompt before writing to the radio. The expected behaviour: both passwords land in the radio's memory after "密码更改成功!", and cancelling the prompt on write leaves the radio's channel data untouched. This matters because a write that goes through after a cancel would overwrite the user's radio without consent.

Right now the test fills only TextBox读密码 with "1234" in PasswordForm, confirms the success message, and compares 16 bytes at &H40 with "1234" padded to 16. It then answers the read prompt with "9999" and expects Transfer on Button读频 to show nothing and the first &H6000 bytes of the radio to match EEPROM_Byte. The `before` snapshot and the Finally block already cover 32 bytes from &H40. So the write-password area is restored but never asserted. The write direction with a cancelled prompt is not exercised at all.

I want the form to also set TextBox写密码 to "5678". The stored check should then widen to 32 bytes: "1234" padded to 16, followed by "5678" padded to 16. That pins the layout of the second password right after the first. For the cancel path there is a catch. If the program image equals the radio memory, a write that wrongly goes through can't be told apart from one that never happened. So I first change channel 9's receive frequency to "145.250" using the existing EditRx helper in ProgramTests, which probably needs a quick look to confirm it marks the image as edited. Then I queue a Cancel_Button click on InputPasswordForm, run Button写频, and expect no messages shown.

The final assertion looks up channel 9's address with ChannelMsg.Get_CHAddress and requires the 32 image bytes there to differ from the radio's bytes at the same place. Comparing just that channel is stricter than comparing the whole memory, because the edit is the only known difference. The Finally restore of 32 bytes still covers both passwords. The test name changes to say that both passwords guard against a wrong entry or a cancel.